Several small reliability problems in the support toolkit need fixing. The uptime readout goes wrong on machines that have been running for a long time. The internet connectivity check and the print spooler restart leave their system objects open and never release them. Disabling search indexing only stops the service for the current session, so it comes back after a reboot. Each of these should behave correctly.

GetSystemUptime builds a TimeSpan from Environment.TickCount. That value is a 32-bit millisecond counter. It wraps to negative after about 24.9 days and cycles again after roughly 49.7 days, so long-running support machines show negative or wrong hours. Environment.TickCount64 reads the same counter without that limit and feeds TimeSpan.FromMilliseconds in the same way. The formatting stays unchanged, with (int)ts.TotalHours and ts.Minutes, and an int holds hours easily. In the connectivity check and the spooler restart, the Ping and the ServiceController used for "Spooler" are created and never disposed. Both are IDisposable, so I'll make them using declarations. They then live to the end of their try blocks, which already cover the Send call and the Stop/WaitForStatus calls. The WSearch branch already uses a using block, which fits that approach.

For search indexing, the code writes SetupCompletedSuccessfully = 0 and then stops WSearch if it is running. Nothing changes the startup type, so the service starts again on the next boot. I'll set the Start DWORD under the WSearch service key to 4 (disabled) before stopping it. That write needs admin rights under HKLM, but so does the existing write just above it, so the current error handling probably already covers a failure. To test: check uptime output on a machine that has been up longer than 25 days, and confirm WSearch still shows as disabled after a reboot.